Sync cleanup deletes stored part orders whose service order is not on the phone yet, e.g. a pick-up accepted right after sign-in before any order is stored. Yet parts tied to orders removed in the same run linger until the next run. Only parts of removed orders should go.

Right now the cleanup walks listParts and deletes every part order whose ScheduleId is missing from listOS. But listOS is read before the service order deletions above it. That gives two faults. A part whose order this run removes still finds its ScheduleId in listOS, so it survives until the next run. A part whose order simply has not been downloaded yet has no match at all, so it gets deleted. That is what breaks a pick-up accepted with no service order stored.

I'll re-read the stored orders with GetServiceOrderListAsync after the deletions. Then I delete a part only if its ScheduleId was in listOS and is no longer in that fresh list. I could instead subtract the removed orders from listOS in memory, but re-reading reflects what the database actually holds. I'm leaving the unawaited DeletePartOrderAsync as it is. A test should accept a pick-up right after sign-in with syncOrders off and check that both part orders are still stored once the job runs.